When the Rescue Center chart is drawn onto a bitmap or printed under Mono, annotation text comes out wrong. Text is not placed at the millimetre position the caller asked for, and the box measured for it does not match the drawn text. The wrapper's Graphics path should measure and place text in millimetres, the same as lines, so that annotation boxes fit their labels on every surface.

Today the _g branch of MeasureString returns _g.MeasureString unchanged, and DrawString passes x and y straight to _g.DrawString. Callers work in millimetres, so this relies on GDI+ honouring the page unit for text. Mono's GDI+ does not. It measures and places text in the surface's own units: pixels on a screen or bitmap, and points on a print page. The result is that a position given in mm is read as pixels or points, and the returned size is in those units too. I can tell the print page apart because it reports IsVisibleClipEmpty.

Scaling the results by hand only on Mono would need a runtime check and would break on a runtime that handles text correctly. Instead I set the page unit to the surface's native unit (Pixel, or Point on a print page) around each text call. I convert coordinates in with a units-per-mm factor: DpiX/25.4 and DpiY/25.4, or 72/25.4 for points. I convert measured sizes back out with the same factor, and then restore the original page unit in a finally block. A runtime that honours the page unit then gets the same answer. I leave the page scale alone, since each runtime treats it the same way for text and for lines. The _p branch stays as it is.

A test should draw onto a bitmap and find the dark pixels. The text's left and top edges should land near 40 mm and 20 mm converted to pixels. The drawn width should fall within the measured width, to a sensible tolerance.